When the helper's lifetime bound cuts a running operation short, the session currently ends reporting a plain cancellation, the same as a host-requested stop. It should end as lifetime exceeded, so callers can tell a timed-out helper from one they stopped themselves.

In the HelperServer session loop, each frame goes through HandleFrameAsync with session.Token. Any reply is written first. Then any exit reason the handler returns is passed straight back. If an in-flight operation is cancelled, the handler reports HelperExitReason.Cancelled. That happens whether the cancellation came from the host's token ct or from the lifetime bound, so a lifetime timeout during an operation is misreported. There are probably other places that already report LifetimeExceeded when the bound trips between frames, and that is worth checking.

I plan to remap only at the point where the loop returns. A Cancelled reason becomes LifetimeExceeded when ct is not cancelled and lifetime is. If the host also cancelled, the host wins and the result stays Cancelled. Other reasons, such as Shutdown, pass through unchanged. I prefer this to threading the cause into HandleFrameAsync, because the loop already holds both tokens. Tests should cover three cases: lifetime expiring mid-operation gives LifetimeExceeded, host cancellation gives Cancelled, and both together give Cancelled.